When several active objects share the name passed to `Host.Click` and none can be pressed, the reason it reports depends on the order it happens to visit them. A switched-off button can be reported as "is out of a touch's reach" just because a same-named object tapped by world position comes after it and sits off-screen. The reason should be stable and tell the most useful story. If any candidate is reachable but not interactable, that should win. Then "out of reach", and only otherwise "has nothing to press". Test scripts need a fixed message to assert on.

Today `Click` keeps one `refusal` string that starts as "has nothing to press" and gets overwritten as it walks the named objects. The UI path tries to be sticky. It picks "is not interactable" when `reach != null` or when the refusal already says so, and "is out of a touch's reach" otherwise. The world-position path, the one that checks `Camera.main.WorldToViewportPoint` and falls back to `Tap`, just assigns "is out of a touch's reach" with no such check. So a not-interactable verdict from an earlier candidate is clobbered by a later off-screen one. The result depends on scene order, which is not a meaningful input.

Rather than make every assignment remember what came before, I'll keep two booleans, `outOfReach` and `notInteractable`, set them independently, and build the message once after the loop. The precedence then sits in one expression: not interactable, then out of reach, then nothing to press. A switched-off button with no reachable point still counts as out of reach, as before. The order of tests inside the UI branch makes that clear: `reach == null` first, then `switchedOff`, else the press. The press path itself stays the same. `OnPointerClick` gets a `PointerEventData` at the reach point, exceptions are logged, and the result is "pressed".

While I'm here I'll tidy two small things. The fallback called `GameObject.Find(name)` twice, so I'll call it once and keep the result. The `Reach` predicate for a switched-off button called `Driver.UITopAt(screen)` twice, so I'll give it a block body that fetches the top object once. Neither changes behaviour, assuming those lookups are stable within one call.

A test should set up two active objects with the same name: a switched-off `Button` that is on screen and uncovered, and a world object whose position projects outside the viewport. It should assert "is not interactable" in both visiting orders. It should also check the plain cases: a lone off-screen object gives "out of reach", one with no click handler gives "has nothing to press", and a pressable one still returns "pressed". Other callers that parse these messages probably need a look, but the texts themselves don't change.